The drag-and-drop and click-to-team code in UpgradeMonsterItem is hard to follow. Local variables carry generic names like component, component2, gameObject2, buffInfo2 and totalDelta2. These say nothing about what they hold, and in places they reuse the same name for different component types within one method. There are also redundant float casts and a raw -2147483648 literal for the untouched-touch sentinel. I want this class made readable, with descriptive local names and clearer constants, so future work on the hero drag flow is less error-prone. Runtime behaviour must not change at all.

Right now UpgradeMonsterItem spreads its logic across several long methods. There is the icon setup with its 0.8 scale, the info-button wiring, the drag start path that clones an InTeam item, the drop handling that swaps BuildingInfo between items, and PerformanceOnClickToTeam. Each of these uses locals named after their type category rather than their role. In the drag start path, "component" is a UIButtonColor while "component2" is the cloned UpgradeMonsterItem. In RestDeafult they are a UIToggle and a UIButtonScale. In the tween-stop code they are a TweenPosition and a SpringPosition. Someone reading the Swap calls has to keep checking which "component" is the clone and which is the drop surface.

I am addressing readability. The cause is naming: nothing in the logic is broken. So the work is purely renaming locals to their roles. The instantiated or AddChild'd object becomes clone. The UpgradeMonsterItem on it, or on the drop surface, becomes item. The first entry of the array passed to PerformanceOnClickToTeam becomes teamItem. The UIButton is button, and the rest are named after their types (uiToggle, buttonScale, tweenPosition, springPosition, buttonColor). The numeric suffixes on buffInfo2 and totalDelta2 are probably left over from sibling branches, so I can drop them where the name doesn't collide in the same scope. I need to check each rename against its scope. The Vertical-restriction branch is a separate block from the horizontal one. The Storage branch's buffInfo sits in an else-if of its own. That needs confirming per block before I rename.

One name needs care. In PerformanceOnClickToTeam the parameter is already called item (a GameObject array), so naming the local "item" there would clash. That is why that one becomes teamItem. Also, in the click-to-team method an existing local called upgradeMonsterItem is already in use next to the clone. I leave it alone and only rename the GameObject to clone. The InTeam branch further down in the same method declares its own clone. That is fine as long as the two declarations sit in sibling blocks, which I should verify.

For the small cleanups, casting icon.width to float before multiplying by 0.8f is redundant, because int times float already promotes to float. The result is still truncated by the int cast, so sizes come out identical. Comparing mTouchID to int.MinValue is the same value as -2147483648 and states the intent, which is NGUI's "no touch" marker. I prefer these over adding named constants or helper methods. Those would be new surface in a file where the goal is only clarity, and a helper for the repeated button wiring would go beyond a behaviour-preserving rename.

Edge cases are mostly about scoping. A renamed local must not capture or shadow a field. The lambda in the Storage branch references this.mBuildingInfo, not the renamed local, so it is unaffected. The ref arguments to MMtool.Swap, ListADD and ListRemove must still point at the same fields, such as item.mBuildingInfo where component.mBuildingInfo used to be. Nothing else in the project should need to change, because these are all method-local names and no public members are touched. Still, I'll check that no reflection or SendMessage target depends on them. The one SendMessage call uses the literal "OnPress", which stays.

There is no behaviour to test beyond compilation and the existing flows. I would drag a storage hero onto a team slot, swap two team slots, click a team hero back to storage, and click a storage hero into the team. In each case I'd confirm that the BuildingInfo swaps, the list add and remove calls, the info-button callbacks (PubUpgradeInfo versus Info) and the icon sizing all behave exactly as before.